Managed implementations of the Copilot nudges entry point extension interface cannot be handed to native callers. The ABI interface declares a public AbiToProjectionVftablePtr, but nothing ever fills it in, so a CCW built from it has no working vtable for ShowAsync, HideAsync or CreateShowInfo. The factory-methods helper class also exposes no interface ID, which callers need when querying for the interface. Managed implementations should be callable from native code through the projection.

Right now ICopilotNudgesEntryPointExtension declares the static AbiToProjectionVftablePtr field and the UnmanagedCallersOnly stubs, starting with Do_Abi_ShowAsync_0. Nothing ever assigns that field, though. Any CCW that relies on it would get a zero pointer instead of a real vtable, so the stubs can't be reached. I plan to add a static constructor, which is the same pattern the sibling interfaces (ICopilotNudgesControllerExtension2 and the ShowInfo2/3/4 interfaces) are getting. It calls ComWrappersSupport.AllocateVtableMemory sized for IInspectable.Vftbl plus three pointers, copies in the IInspectable AbiToProjectionVftable, and puts Do_Abi_ShowAsync_0, Do_Abi_HideAsync_1 and Do_Abi_CreateShowInfo_2 in slots 6, 7 and 8. I'd rather use a static constructor than a lazy getter because it keeps this file consistent with the others, and the runtime already guarantees it runs once and is thread-safe.

The function-pointer signatures need to match the stubs. ShowAsync takes an info pointer plus an out operation, while HideAsync and CreateShowInfo each take a single out pointer. The slot count has to be exactly three. I'm also adding a static IID of 349A91B0-8444-5A54-A2FB-61A49F6EC3E2 to ICopilotNudgesEntryPointExtensionFactoryMethods, next to its forwarded vftable pointer. I should check that this GUID really belongs to the factory interface. A test should read AbiToProjectionVftablePtr and confirm it is non-zero with slots 6–8 populated, then call ShowAsync through a native-style vtable on a managed implementation and check the operation comes back with no error HRESULT.